Job exceptions collected in Host.exceptions are only checked by one start test, so any other test can pass while a job throws along the way. Every test built on the shared base class should fail whenever a job has thrown during that test.

Today GameTest's constructor resets shared state: it clears PlayerPrefs, resets Photon.RemotePlayer and signs out of Play Games. Nothing runs after a test, though. The only check on Host.exceptions is one explicit Assert.Empty at the end of a single StartTests fact. Every other test inherits the same setup but never looks at that list, so a job that throws goes unnoticed unless the test also happens to assert on its outcome.

I want the check to live in the base class so no test can forget it. xUnit calls Dispose on a test class after each test, so GameTest can implement IDisposable and assert Host.exceptions is empty there. That makes the explicit assert in StartTests redundant, and it can go. Because tests run one at a time, the list only needs to be empty at the start of each test for a failure to land on the test that caused it. I probably need to check that Host.exceptions really is cleared per test, likely as part of the empty-world setup, or else one failure would cascade into every later test. A test throwing inside a job should now fail even without its own assert.